Two small things go wrong when working with Revit files. First, if the save folder in Process Files ends with a backslash, which is how the form fills it in by default, an already sorted and prefixed family is reported as renamed onto itself even though its path has not changed. Re-running over sorted folders should leave every file in place and report no failures. Second, the Extended Information view of the file-version scanner leaves the build stamp and locale blank for files saved in 2019 or later. It should show both, as it does for older files.

In ProcessFiles, the decision to rename compares fi.FullName with the computed newname after swapping forward slashes for backslashes, and nothing more. When the save folder is typed with a trailing backslash, which the form's default value has, the target path is probably built by joining the folder with a further separator. That would give a doubled backslash in newname, so the comparison fails for a file that is already where it belongs. With cbRename or cbSaveSorted set, the code then tries to "rename" the file onto itself. At best that adds a spurious "Renaming" entry to the log. At worst it counts as a failure.

I will make the comparison collapse any run of slashes or backslashes into a single backslash on both sides. I prefer that to trimming the trailing separator off tbSavefolder where it is read. Normalising at the comparison also covers doubled separators that arrive some other way, and it leaves the path-building code untouched. I have considered Path.GetFullPath. It would also collapse separators, but it touches the disk semantics and can throw on odd inputs, so a plain regex replace on both strings is the smaller change. The one case to think about is a UNC path, whose leading double backslash would also collapse to one. Both sides collapse the same way, though, so equality is still correct, and the normalised strings are used only for the check, not for the actual move.

For the version scanner, BasicFileInfo.BuildTimeStamp reads the "buildtimestamp" key and Locale reads "locale". In newer BasicFileInfo streams the text says "Build: …" and "Locale when saved: …". Those probably normalise to the keys "build" and "localewhensaved", so the properties come back empty for 2019-and-later files. Older files carry the build only inside "Revit Build: …", which explains why the scanner gets their release right even though these two columns stay blank for new files. I will let val try several keys in order: "buildtimestamp" then "build", and "localewhensaved" then "locale". That keeps today's behaviour for any file that already has the old keys. I still need to check that val accepts more than one key and returns the first one that is present. If it does not, it needs a small overload.

The Process Files test already runs a second time over the sorted folder to show nothing moves. I will change its save folder to winPath(sorted) plus a trailing backslash so it matches the form default. Its existing assertions then pin down that files stay in place and nothing fails.

The file-version test writes a compound file called new.rvt with a Format and Build line. I will add "Locale when saved: ENU" to it and tick cbExt before pressing OK. Then I will assert that the new.rvt row shows the build stamp "20180806_1515(x64)" in column 4 and "ENU" in column 17. I also need to confirm those column indexes match the extended grid layout, since the assertion depends on them. The existing assertions on the release column for old.rvt and new.rvt stay as they are, so nothing regresses.

I am also updating the comment above each test so it describes the trailing-backslash case and the extended-information check.